Updating a tagging event on a client that has no clock set yet does not fail as adding one does. Updating should report ClockNotInitialized too, because without a clock the event's times cannot be converted to server time. Both calls should behave the same way.

Adding a tagging event already rejects a client with no clock and reports ClockNotInitialized. The update path still needs a check. Its method starts with the `m_serviceClient == null` early return and then converts the description with `LocalToServerTime`. That conversion means nothing without a clock. The simplest fix is to call `ThrowExceptionOnInvalidClockState()` right after that null check, as I believe the add path does. I put the call before the try block so the exception is not caught and wrapped by the catch. It keeps ClockNotInitialized instead of becoming some general failure. The null-service early return still comes first and is not affected.

For the test, I extend the existing no-clock test to cover updating as well and rename it. After the add attempt, it calls `UpdateTaggingEventAsync` with an arbitrary event id. It should get ClockNotInitialized and not an unknown-event error, which shows the clock check runs before the id is looked up.